Saving or loading a project can leave the project file locked. If the XML serializer or the BinaryFormatter throws partway through, for example on a corrupt or foreign file, the file stream is never closed. The user then cannot overwrite, delete or reopen the file until the application exits. Every save and load path should release the file whether or not the operation succeeds. The multi-block binary load should also report failure through its false return value when the file holds something other than a list of blocks. Today it fails with a null-reference error instead.

Every save and load method in this class follows the same pattern. It opens a FileStream on projectPath, creates an XmlSerializer or BinaryFormatter, calls Serialize or Deserialize, and then calls fs.Close(). There are eight such methods: single-block XML and binary save and load, and multi-block XML and binary save and load. The existing comment in the single-block XML save already points out the problem. Close is not reached if Serialize throws, so the stream stays open and the handle lingers until the finalizer runs.

The failures that lead here are ordinary ones. XmlSerializer.Deserialize throws on malformed XML. BinaryFormatter.Deserialize throws a SerializationException on a truncated stream, and probably also when SaveTreeBinder rejects a type it does not expect. A serialize can fail on a full disk or on an object it cannot write. In each case the exception should still reach the caller, but the file should not stay locked.

My fix is to wrap only the serializer call in try/finally and close fs in the finally block. I am choosing this over switching to using blocks because it keeps the existing shape of each method: fs is declared where it is now and closed with the same Close call. The FileStream constructor stays outside the try. If it throws, there is no stream to close. On the load side, the result variable has to be declared before the try and assigned inside it. It is then read after the finally: ListToDic consumes it in the single-block loads, and the foreach consumes it in the multi-block loads. The XML loads use a direct cast, which sits inside the try, so a cast failure also closes the stream first. The exceptions themselves still propagate unchanged. I am not adding catch clauses here, because callers may depend on seeing them. What changes is only that the handle is released first.

The multi-block binary load uses an "as" cast to List<List<PrimitiveSaveTree>>. A file that deserializes to some other graph therefore yields null, and the foreach over dataStructuresList then throws a NullReferenceException. That method already returns bool, so I am adding a null check right after the finally that returns false. This matches how the method already signals failure. The null case can only arise after the stream is closed, so the check belongs outside the try.

Some behaviour does not change. FileMode.Create still truncates the target before Serialize runs, so a failed save still leaves a partial or empty file. Releasing the handle lets the user retry the save. The clipboard paste path in the UI action code is being given its own binder and a SerializationException catch alongside this work. That is a separate stream, a MemoryStream, and needs nothing from this file.

Tests should pin down a few things. Loading a deliberately malformed XML file and a truncated binary file should throw as before. Afterwards, the same path should be openable with FileShare.None, or deletable, without an IOException. Passing a file that holds a single-block list, or another serializable graph the binder accepts, to the multi-block binary load should return false rather than throw. Round-tripping well-formed single- and multi-block projects through both formats should still rebuild the same blocks in file order.